When missing locations are placed into zones that are already generated, the game's own zone streaming sees every zone as ungenerated for the whole of the multi-frame placement run. That can make it treat real, already-built zones as new while placement is in progress. The generated check should be bypassed only for placement itself. Between frames, the game must still see generated zones as generated.

Right now MissingLocationRetrofit sets _ignoreGeneratedSkip to includeGenerated before it starts the sliced placement routine. It then yields on zs.StartCoroutine(routine) and only clears the flag in a finally block once the whole coroutine finishes. The routine is time-sliced and yields across many frames, so for that entire stretch every IsZoneGenerated call returns false, including the ones the game makes for its normal zone streaming. That leak is the bug. Clearing the flag earlier isn't possible while a nested StartCoroutine owns the stepping. I'll drive the routine myself instead. I call MoveNext inside a try, set the flag just before each step, clear it in the finally after each step, and then yield routine.Current back to the outer coroutine so the waits still happen. A throw from inside a step still clears the flag. The doc comment on _ignoreGeneratedSkip needs to say "a step" instead of "the coroutine".

The test reaches the private static Run method through reflection and drives it by hand. After each MoveNext it asserts that zs.IsZoneGenerated((0, 0)) is true. It also asserts that more than one frame passed, so the between-frames window actually gets exercised and the test isn't vacuous. ForcePlaceAnywhere stays false so the non-anywhere branch runs.